The local variable that holds the shared Oil component in RedRobot1's Update is named `temp`, and elsewhere the same component goes by `c`. These names say nothing about what they hold, so the oil hand-off between scripts is hard to follow. The component should get a clear, consistent name everywhere it is looked up, with no change in behaviour.

In RedRobot1.Update, every frame looks up the object tagged "oil" and casts its "Oil" component into a local called `temp`. That local is used in three places. A raycast hit on "energyoil" sets `stopDrag = 1`. When `startoil == 1`, controls[6] moves toward "oilpos2". Once it arrives, its Collider2D is enabled and `startoil` is set to 2. Because of the name, a reader has to trace back to see that all three refer to the Oil component. Magnet and Oil.OnTriggerEnter2D fetch the same component into a local called `c`.

I'll rename the local to `oil` in all three scripts. The lookup, the comparisons and the assigned values all stay as they are. I'm not caching the component in a field. That would change when the lookup runs, and it is outside the scope of a naming cleanup. The Injection2 temporary string `d` can be inlined at the same time. This is a pure rename, so there is no new behaviour to test. A quick check that the oil sequence still works is enough: the magnet sets `startoil` to 1, the robot moves the oil, and `stopDrag` toggles.